The test projects that drive the program's forms each keep their own copy of the same few helpers: showing a form and letting its Load and Shown handlers run, finding a control by name, and calling a non-public method on a form. The Timing and Events fixtures carry identical copies. The UI fixture has a slightly different version that can also reach methods declared on a base class. These copies drift apart, and a fix to one does not reach the others. I want one shared set that every form-driving test uses, with the more capable lookup.

Today the Timing test file's TrackMeet fixture defines three shared members: CallPrivate, Find and ShowAndSettle. The Events file's TrackMeet is a near copy and holds the same three. CallPrivate looks up a method with BindingFlags.Instance Or NonPublic on the target's own type and invokes it. Find returns the first match from Controls.Find(name, True), typed as Control. ShowAndSettle shows the form and pumps Application.DoEvents twenty times. The UI fixture has its own CallPrivate and Find. Its CallPrivate walks up the base types with DeclaredOnly and also accepts public methods, and its Find returns Object.

The duplication is the real problem. Three fixtures solve the same need in two slightly different ways. The Timing and Events CallPrivate cannot reach a private method that lives on a base form, and the UI one can. Someone writing a new form test has to guess which fixture's flavour they are getting. I will fold all of it into one module that every test file can call by name. The UI behaviour for CallPrivate is the one to keep because it covers everything the simpler version does. With DeclaredOnly it checks each level of the hierarchy in turn, so a private method on the form itself is still found first.

I could have kept everything on TrackMeet and had the UI tests use it. But TrackMeet is about building a meet file, and the UI fixture is about settings and startup. Putting form-poking helpers on either one ties unrelated tests to a fixture they don't need. A module also lets every call site read the same way, whether it was UiFixture.CallPrivate before or TrackMeet.CallPrivate. The Imports System.Reflection line then comes out of each of the three fixture files, since nothing left in them uses it.

Find is the awkward part. Timing's version returns Control, and a few Timing call sites use that directly. One sets .Text on the result for txtTimes, and one reads .Text for lblEvent inside Assert.StartsWith. The UI version returns Object, and I'm keeping that signature. Those Timing lines then depend on late binding, which probably works because Option Strict appears to be off in these projects, but that needs a look before I rely on it. The other call sites already wrap Find in CType to Grid, ListBox, ComboBox and so on, so they are unaffected. Another edge case is a name that matches no method at any level. The loop then runs until the type becomes Nothing and fails with an exception rather than a clear message. The old Timing version also failed with an exception in that case, the same NullReferenceException, only thrown from Invoke instead of GetMethod. Overloaded private names would also still be ambiguous, as before.

Beyond the Timing file, the Events test file needs the same removal and its call sites moved over. That includes the frmEvent, frmEvents and frmFieldSeriesHorizontal tests. The UI fixture loses its CallPrivate and Find, and the UI tests that used UiFixture.CallPrivate and UiFixture.Find need repointing. That covers RecallWindowPosition, the new-meet Finish, frmSetup and frmPreferences. If any other test file still refers to these helpers through one of the old fixture names, it will stop compiling, and that is the quick way to find it.

No new test is needed for the helpers themselves. The existing form tests exercise them: frmTimingSession Save writing finish times, frmSplits recording a split, frmPhotos showing the imported photo, and frmDataBrowser listing timing_sessions and two team rows. Those should pass unchanged. If they still pass, that shows the switch from the Timing helpers to the shared CallPrivate and Find kept the same behaviour for methods declared directly on the form.